The plain-ASCII unit labels used for text export are kept as a separate hand-typed list. Nothing keeps that list in step with PulseConverterObject's display descriptions, so any edit to those descriptions can leave exports with wrong or misaligned units. The export labels should always match, index for index.

Right now m_VDescForTextExport and m_VTotalDescForTextExport are literal string arrays that are meant to mirror PulseConverterObject.m_VDesc and m_VTotalDesc index for index, differing only in plain-ASCII spelling. Because they are typed out separately, adding or removing a unit in PulseConverterObject would silently shift every later index in the export list. Also, since the arrays are hand-typed, I can't be sure they really match the source arrays today, so I need to compare them.

I'll derive both arrays from the source arrays with a Select that replaces '³' with '3', plus a using for System.Linq. Keeping a hand-maintained table plus a check would be more machinery than needed. This assumes '³' is the only non-ASCII character in those descriptions, which I should confirm in PulseConverterObject. The abbreviations may also differ in other ways (for example "Gk", "M ft3", "AF"). If they do, the output changes and I'll have to decide whether that's acceptable. Because these are static field initializers, the source arrays must be populated before this class initializes. Since they're in another class, that should hold, but it's worth a quick look. A test should assert equal lengths, that every export string is pure ASCII, and that the cubic-meter entries come out as "m3".